The AI rewrite and proofreading features have no central list of the output languages the AI text service accepts, and no mapping from our language codes to the service's own language ids. Each screen would have to hard-code its own list and conversion. We need one shared source, with display names and the usual language ordering, so language pickers and service calls stay consistent.

This language-table class already maps codes to display names through LanguageCodeToString, and it has an OCR table with a first-match lookup that falls back to OcrTable[0]. Nothing here covers the AI text service (TChat) that does rewrite, proofread and translate. That service uses its own Lang enum values, and the UI needs a bindable list of the same languages. I'll add a dictionary from code strings such as "en", "zh-TW" and "zh-HK" to the Lang values. That gives one table that drives both the id lookup and the picker. The lookup returns a nullable Lang rather than falling back the way the OCR lookup does. An unsupported or null code should be visible to the caller, not quietly turned into English.

For the picker, I'll expose a ListCollectionView of LangModel items. Each item's name comes from LanguageCodeToString with Orientation.Default, and the items are sorted by LangModel's own ordering. That probably means LangModel needs to implement IComparable, which still needs a look. Putting the view in a nested static class delays creation until first access. That keeps WPF collection-view construction out of this class's static initialisation. I need System.Linq, System.Windows.Data and the LLMTasksHelper namespace for Lang. Tests should check that each code maps to the expected Lang, that null and unknown codes return null, and that the view holds one entry per code in LangModel order.